The ArcGIS Server request helper does not build when the project targets an older C# language version, such as the default for .NET Framework projects. It uses newer syntax to dispose of the HTTP response, and it pulls in LINQ just to get an array's length. I want this file to compile under the older language level without any change to how requests are sent, how responses are read, or how the token request result is returned. The helper should stay readable and dependency-light.

The request method writes the encoded body with `reqStream.Write(b, 0, b.Count())`. That is the only reason `System.Linq` is imported, and it is called on a plain byte array that already has a `Length`. The response is then obtained through a C# 8 using declaration, `using var response = ...`, inside a bare brace block. That form is what breaks builds at older language versions. Since the bare block exists only to scope the response, its lifetime is exactly that block.

I'll turn the declaration into a classic `using (...)` statement wrapping the same block, with the "发送请求并获取服务返回" comment above it. Disposal timing stays identical: the response is released after the status check and after the body has been read or the error raised. Raising the project's language version would also work, but that is a project-wide decision for a one-line syntax issue, so I'd rather make this file conservative. Swapping `Count()` for `Length` lets me drop the LINQ import. While I'm here, `Encoding.GetEncoding("utf-8")` becomes `Encoding.UTF8`, which avoids a name lookup. In the token method I'll return the `_ExeRequest` call directly instead of going through `oResult`. None of this changes what is sent or what is returned.

A test should check three things: a POST to a stub endpoint returns the UTF-8 body intact, including non-ASCII text; a non-OK status still produces the "POST failed. Received HTTP ..." message; and the project builds at the older language version.